Two problems with blocks. First, a block set with a given id and metadata is not treated as equal to a separately built one with the same values, so hash sets and dictionaries of block sets do not work. Second, after an NGT object is saved and loaded, a block that never had a tile entity can come back carrying another block's tile entity data. Both should behave correctly.

In the NGT loader, each block is built from its palette key with `new BlockSet(key.BlockName, key.Metadata, key.NBT)`. The tile compound is then set only when `nbtTile` holds an entry for that index. A block with no entry therefore keeps whatever NBT sits on the key. If that key was made from a block that did have a tile entity, its tag leaks to every other block sharing the key. A plain chest at (1,1,1) with id 54 and metadata 2 could then come back with a chest tag it never had. The fix is to build the block from name and metadata only, so NBT comes only from the block's own tile entry. I prefer this to clearing NBT after the fact: the key's NBT should never be the source, and this keeps a reference to one tag from being shared across many blocks.

The round-trip test adds that block with no tile tag and asserts `GetTileEntityTag(1,1,1)` is null. The saved tiles compound should still hold exactly two entries. Separately, `BlockSet` needs value equality, with `Equals` and a matching `GetHashCode`. The block-data test then checks that the wool block is found in a `HashSet` holding a new `BlockSet(35)`. The hash should probably cover id and metadata. I still need to decide whether NBT belongs in it, because mutable NBT in a hash code is risky.